The search view-model in the WPF client no longer builds against the updated order service. Every call to `OrderService.GetClerkStamp` uses named arguments such as `isPost` and `customStampCode`, and the current signature no longer accepts them. The clerk stamp is used in several places: the floating-placement check, re-stamping a page from saved endorsement settings, and applying a custom stamp chosen by code or by type code. All of them need to compile again and keep producing the same stamp for the same document, page and stamp type.

The view-model asks `Main.Instance().OrderService.GetClerkStamp` for an `EndorsementStamp` in five places. The first takes a null order and only checks whether `PageSideToApplyAnnotation` equals "FLOATING". Two others build stamp settings from the order returned by `GetOrderForStamp`. The remaining two pass a custom stamp code: one is `stampC`, and the other is looked up through `ViewModelOrder.GetByTypeCustomStamp` from the annotation's `CustomTypeCode`. All five pass `isPost: true` by name, and the custom ones also pass `customStampCode:` by name. These named arguments are what break the build now. The service method's parameter list has changed, and those names are no longer valid at the call sites.

This is part of a wider alignment with changed shared APIs, not a behaviour change. Nearby code in the same area has similar breakages. A bare null passed to `MyImageViewer.LoadDocument` now needs a `(byte[][])` cast to choose an overload. `indexField.ClearAllNames()` becomes `RemoveNames()`. `e.Action` needs a cast to `DocSelectImageAction` when it builds `DocDocumentImageChangedEventArgs`. So I treat the clerk-stamp calls the same way: fit them to the current signature and change nothing around them.

I could keep named arguments and just rename them. But the current signature, after the stamp type, has two parameters before the flag, and then the custom code. I have no value for those two, so I pass null for both. Positional calls follow that order directly. For the three non-custom calls I stop after the two nulls and let the remaining parameters take their defaults. I still need to confirm that those defaults give the same stamp the old `isPost: true` produced. Otherwise the floating check and the re-stamp path could quietly pick a different template.

The custom calls are the delicate part. To reach the custom code positionally I have to supply the boolean in front of it. The code-based path (`stampC`) passes true, and the type-code path (`stampCustomCode`) passes false. These values are not copies of the old `isPost: true`. Each comes from what that parameter means in the current signature for that path. I need to check that meaning against the service before settling on it, because swapping the two would change which stamp is drawn without any compile error.

Some edge cases stay exactly as they are. The floating check still passes a null order. `CurrentImage.ImageSequence ?? 0` and `SaveFormat ?? 0` are untouched. `stampCustomCode` can still be null when `GetByTypeCustomStamp` finds nothing, and it is passed through as before. So the service's handling of a null custom code still governs that case. The comparison against the literal "FLOATING" relies on the service still returning that value for floating placement, which is worth confirming.

Other callers of `GetClerkStamp` elsewhere in the client probably need the same update and should be searched for. For tests, I would pin down four things for a fixed document, page and stamp type: that `PageSideToApplyAnnotation` matches what it was before; that the settings from `CreateStampSettings` are unchanged for the plain re-stamp path; that the code-based custom path yields the stamp for `stampC`; and that the type-code path yields the stamp for the looked-up code, including when no custom stamp is found.